When a recipe type has no visible recipes, its cookbook grid is empty, yet tapping it or pressing a key in it can still act as if a recipe were selected. Then choosing a variant in the empty variants grid can add an order variant that belongs to nothing. Acting on an empty grid should order nothing and add no variant, on the desktop as on the handheld.

The recipe handlers take their row from the grid: the one that builds a new ordersTable row reads cookbookDataGrid.CurrentRowIndex, the variant handler reads recipeVariantsDataGrid.CurrentRowIndex, and the handler that filters recipeVariantsBindingSource by IDRecipe bails out only when cookbookDataGrid.CurrentRowIndex is -1. As the setup comment says, the desktop grid keeps a current row even when empty, so those guards never fire. The orders handlers already read ordersBindingSource.Position for this reason. I'll do the same in these three places and read cookbookBindingSource.Position and recipeVariantsBindingSource.Position, which should probably be -1 on an empty list, then widen the comment so it covers every handler that orders or removes. I'll leave recipeTypesDataGrid.CurrentRowIndex as it is, since that grid isn't the one I'm making empty.

There is a second trap. When an empty grid is entered, its source probably still allows new rows, so the grid starts editing a row it doesn't have. Setting AllowNew to false on every source in the setup loop stops that, next to the ReadOnly setting that hides the append row. The test should hide every recipe with IDType 2 and enter the orders and cookbook grids first. It should keep the check that a tap below the last row adds no row missing Recipe or Price. Then it selects the empty type, presses a key in its cookbook grid and clicks the variants grid, and expects orderVariantsTable to stay empty.